The message codes that this form passes to the application log and error dialogs are written as long decimal numbers, such as 3897688077. The rest of the application writes its codes in hex, such as 0xE8520001. This makes it hard to match a code in the log or in the code table against the place that raises it, or to see which range a code belongs to. The codes here should be written the same way as everywhere else. Their numeric values must not change, because anything that reads the log relies on them.

This form reports several events to ApplicationLogRecord. They are a failed router settings save, a failed load of router parameters, a route registry branch that cannot be opened, a connection that cannot be established, and successful connect and disconnect events. Each call passes a severity cast from LogMessageTypes and a numeric code with a u suffix. The codes are decimal: 3897688077, 3897688078, 243606273, 243606274, 676462601 and 676462602. The startup code and the route and parameter editors write their codes in hex, for example 0xE8520001, 0xE8520002, 0xe8520009 and 0x28520000. The whole scheme is read by its prefix, and a decimal number hides that prefix.

The fix is to rewrite each literal as the same value in hex. I check the conversions carefully. 3897688077 is 0xE852000D and 3897688078 is 0xE852000E, so both sit next to the other 0xE852 error codes. 676462601 is 0x28520009 and 676462602 is 0x2852000A, which puts them in the same family as the 0x28520000 startup information code. 243606273 and 243606274 become 0x0E852301 and 0x0E852302. I keep the u suffix so every literal stays a uint, and the calls bind to the same overloads as before.

The pair 0x0E852301 and 0x0E852302 has a different layout from the other codes, and it is unclear whether that is intended. I keep those values exactly as they are. A code is something a log reader or monitoring rule may match on, so changing a value would be a real change in behaviour. That is outside a change meant only to make the codes readable.

I also consider a second cleanup. Elsewhere, plain severity literals like 0 and 1 are being replaced with named values on ApplicationLogRecord. In this form the severity argument is already named through the (int)LogMessageTypes cast, so it is already readable, and I leave it alone. I could also pull the codes out into shared named constants, but these codes are raised only a few times each. Writing them in hex at the call site is enough to make them easy to find with a plain text search.

Some edge cases need attention. The disconnect code 0x2852000A appears in two places, inside UnsetConnectionRoute and in toolStripMenuItem8_Click. The menu handler calls UnsetConnectionRoute with disconnect set to false, so only one of the two sites logs for that path. Both sites must get the same hex value so they still agree. The ShowErrorMessage and SendLog calls that are paired in each catch block must also keep identical codes. Other decimal codes in the project probably still need a search, along with any external list of codes that may quote them in decimal.

To verify, I check that every new hex literal equals the decimal value it replaces, ideally with a small assertion or a quick comparison at build time for each of the six values. A test that captures what ApplicationLogRecord receives in the save-failure, load-failure, branch-open-failure, connect and disconnect paths should pin down the exact codes and severities. It should also show that the messages themselves are unchanged.